The DriveDeadReport form takes a boolean named TempVal, which says nothing about what it means. Callers and readers cannot tell what passing true does. The flag needs a name that says the report was raised from a cancel, so the code explains itself.

Today DriveDeadReport stores a readonly field `_tempVal`, sets it from the constructor parameter `tempVal`, and exposes it through a read-only `TempVal` property. The name carries no meaning. The parameter's XML doc comment is empty as well, so anyone constructing the form has to guess what true signifies. The flag marks that the report came from a cancel, so I am renaming the field, property and parameter to `_fromCancel`, `FromCancel` and `fromCancel`.

Behaviour stays identical. The field is still readonly and assigned before `InitializeComponent`, and the parameterless constructor still leaves it false. I am changing only the names, not the semantics, because renaming is the smallest step that fixes readability. Every caller that reads `TempVal` or passes the named argument `tempVal` probably needs updating in the same pass, or the build breaks. I still need to search for those. This goes alongside similar renames of unclear temp names elsewhere. No new test is needed beyond checking that callers compile and that `FromCancel` returns whatever was passed in.